Cancelling a single job fails with "Invalid Job ID" even when a valid job ID is supplied, apparently when the ID arrives later than at cmdlet start-up (for example through the pipeline). The cancel cmdlet should check the job ID against the value it will actually use to cancel the job. An ID of zero or less must still be rejected before anything is cancelled. With -AllJobs, any ID, including the default of 0, must still be accepted.

Right now the JobID check runs in the setup method, the one that also builds the SMFW.SMConfiguration and falls back to the local host name when m_productionServer is empty. When m_cancelAllJobs is false and m_jobID is 0 or less, it writes an error naming JobID and then calls ThrowTerminatingError. That method is probably BeginProcessing. If so, parameters bound from the pipeline have not been set yet, so m_jobID still holds its default of 0 and a valid piped ID is rejected. I'll confirm how JobID is declared. The cure is to run the same check at the start of the method that does the cancelling, the one holding canceledJobs, before its try block, so it sees the bound value. I prefer moving the check over loosening it or re-reading the input myself, because the rule stays the same and only its timing changes.

One result is that the connection setup now runs before the check, so the comment should say the cmdlet stops before any job is cancelled, not before a connection is opened. The WriteError plus ThrowTerminatingError pair stays as it is. With several piped records, the first bad ID ends the whole pipeline. Tests should cover a valid ID passed through the pipeline, an explicit -JobID 0 or a negative ID still producing "Invalid Job ID" with no job cancelled, and -AllJobs with no ID going through.